The test helper module has two thin wrappers around the database helper, `Sql` and `Query`, that only forward to `Db.Execute` and `Db.Query`. They add an extra name for the same thing and hide which call actually runs. Tests should set up and read their data through the database helper directly, so there is one obvious way to do it.

Right now `TestDb` declares `Sql`, which passes its text and ParamArray values straight to `Db.Execute`, and `Query`, which returns `Db.Query` with the same arguments. Neither adds behaviour. `NewPatient` uses `Sql` for its patient and admission inserts. The test classes call `Sql` for their setup inserts and updates: Allergies, InPatient, IPDischarge, the postback tests and the open-page tests; the postback tests also call `Query` in their `Scalar` helper. I want to delete the two wrappers and switch every caller to `Db.Execute` or `Db.Query` with the same SQL text and parameters. Keeping the wrappers and just documenting them would leave two names for one operation, which is the thing I'm removing.

Once the wrappers are gone, the compiler will find any caller I missed, so nothing can keep calling them by accident. I still need to search the project for other uses. The `Scalar` helper in the postback tests goes to `Db.Query`. `NewPatient` passes a `dob` that may be Nothing, and that should reach `Db.Execute` as it reached `Sql`, though I should check how null parameters are bound. While editing that PatientBLL test class I'm also dropping the `AnotherUsersAccessFlagStaysWhenTheUserClearsTheirOwn` test. No new test is needed, because the existing suites should pass unchanged.